Two admin-console UI tests stop short of the flows they are named for. The lost-password test checks only that the report is sent and the request is marked processed. It never exercises re-sending a fresh password, which should leave the member with a new 8-digit numeric password. The message-management test sends a new message but never checks that picking that message from the list opens the editor with its text. Both gaps should be covered so regressions surface.

In the lost-password test, the modal handler fills the e-mail dialog and clicks OK. The test then asserts the "정상적으로 비밀번호를 발송하였습니다" message. After the using block closes, it checks that TB_LOSTIDPW has a PROCDATE for the user. I want to go one step further and re-issue the password from the same screen. The PROCDATE check has to move inside the block, right after the report step, so it still pins the first action. Then I focus the USERID row in the grid and click btnPWReTrans_Click, which probably needs that open form and session. The final assertion, outside the block, is that TB_MEMBER.PASSWORD matches ^[0-9]{8}$. That holds only if the re-send stores the password as plain digits. I should confirm that before relying on it. Any confirmation dialog from the re-send is probably just an informational one the modal hook absorbs, but that needs a look.

In the message test, the new message is confirmed via c.Got. I then reset modal.OnShown to capture memMessage's text when a FormNewMessage appears. I focus the grvMsgManage row whose MESSAGE equals the sent text, click btnMessageEdit_Click, and assert the captured text equals it. The null initial value makes a missing dialog fail clearly. The SENTRESULT check afterward stays unchanged.